The settings and star-total loading in GameData uses throwaway local names: text, text2 and num. A reader has to trace each one to learn that they hold the music setting, the sound setting and the running star total. I want these locals named for what they hold so the load logic reads clearly. Behaviour and the stored PlayerPrefs keys must stay exactly as they are.

On load, the GameData code marks level 1 unlocked. It then reads "GameMusic" and "GameSound" as strings, defaulting to "True", and sets isMusicOn and isSoundOn to true only when the text equals "True". It writes both flags back with ToString. Finally it sums "levelstars" + i for i from 1 through totalLevel into a local and stores the result under "allstars". The only problem is naming: text, text2 and num say nothing about what they hold. I'll rename them to musicSetting, soundSetting and allstars. The last one matches the PlayerPrefs key it ends up in.

I'm keeping this a pure rename. I won't collapse the if/else blocks into a direct comparison assignment or otherwise reshape the logic, because this sweep is about readability across several classes and shouldn't mix in behaviour risk. The keys, defaults, loop bounds and comparison to "True" all stay the same. The new names must not clash with fields; there's probably an isMusicOn-style field set but no allstars field, though that's worth a quick check. A test would pin down that a missing or "False" setting, and the star sum written to "allstars", come out the same as before.